Field ids in the generated message classes are written as unsigned literals (4624039U, 727245u and so on) when each field definition is built. Everywhere else they are treated as signed integers: the lookup switches on `fieldId % 10` and compares `fieldId` against plain int literals. Now that the field definition takes a signed integer id, these classes should pass ids in that same signed form. This must hold in both the lookup path and `getAllFields()`, so the messages build against it and one id means the same value whichever way a definition is reached.

In this class, the single-field lookup dispatches on `fieldId % 10`. It compares `fieldId` to plain int literals such as 6620712 or 8851759, and on a match it returns a new `XmlManagedMsg.Fdef` built from the name, the primitive type, the id with a `U` suffix, and two `false` flags. `getAllFields()` builds the same nine definitions (the messagequeue ports, JVM sizes and data directory) in a list, again with `U`-suffixed ids. So the id is signed when it is checked and unsigned when it is stored.

The field definition's id is moving to a signed int, and C# has no implicit conversion from `uint` to `int`, not even for constants. Every `...U` literal passed to the constructor then stops compiling, or at best picks an unintended overload if one remains. The fix is to drop the suffix so each literal is a plain int that matches the int the lookup already compares against. I'll keep every digit as it is. Only the literal's type should change, never the number, because a changed id would quietly break serialization for that field.

An explicit cast such as `(int)4624039U` would also compile, but it adds noise to every call and hides the intent. Keeping the id unsigned and widening the lookup instead would ripple the other way through every `fieldId` comparison and modulo. Since the comparison side is already int, plain int literals give one consistent type with the least churn. I'm also not touching the names, primitive types (`PrimInt`, `PrimString`), the two `false` flags, or the order of `getAllFields()`.

Range is the main edge case. Every id here is positive and well within `int` range, the largest in this class being 11714297. Dropping the suffix therefore cannot overflow or flip a sign. If any generated class anywhere has an id at or above 2^31, the plain literal would turn into a `long` or `uint` and fail to compile, so I should scan for large ids rather than assume. The modulo dispatch is unaffected because the ids are non-negative.

The same edit is needed in every other message class that builds `Fdef` with a suffixed id: the web server, clinical archiving and name/show classes in WeldaBex, and the GalteRen ones that use a lowercase `u` with `PrimitiveType.Object` and `MSG`. Lowercase `u` has to be caught as well as `U`. Some classes already pass plain ints and need nothing here. One of them is also getting its `startDCServiceDate` type changed from `INT32` to `INT64` alongside this, but that is a separate adjustment. The generator template that emits these classes probably writes the suffix too and needs a look, or the next regeneration brings it back.

Tests should pin down that, for each id in a class, the single-field lookup returns a definition with the expected name, primitive type and the same numeric id. They should also check that `getAllFields()` gives the same set of ids and names as the individual lookups, and that an unknown id returns null. A round trip through serialization for a message like this one would confirm that the unchanged numeric ids still map to the right fields.